The workout screens use Roboto, Fira Sans Condensed and Barlow Condensed at several weights. Today the shared font constants have no simple way to reach these fonts. Each screen would have to hard-code resource paths for them, which is brittle and inconsistent with how the other families are accessed.

The font constants class already groups families into nested static classes. Each family exposes properties named by weight, such as ExtraBoldItalic800, that call GetFont with a key. The workout fonts live in a Workouts subfolder under Fonts, and nothing exposes them yet. So workout views such as the training screen would need literal strings to load them. I'll add a sibling static class Workouts that follows the same weight-suffix naming. It covers Roboto 400/500/700/900, FiraSansCondensed 400/700/800 and BarlowCondensed 400. Each property passes "Workouts/<Family>-<Style>" to GetFont.

I'm using inline path strings instead of separate key constants like the other families have. The set is small and the paths are self-describing. The doc comment explains the subfolder and what the weight number means. Each path must match an actual asset name. A typo would probably only surface when GetFont runs, so a test should load every property and assert it is non-null. Other workout files are being adjusted at the same time and may start using these properties.